Several widely used types in this code base have names that say nothing about what they are: the element-writer delegate, the token type passed to the boundary and element writers, the tree-map node type, and the tree-map root type. They appear in expression writers, tree walks and map classes, and every reader has to look up the declaration to know what a parameter holds. Give these types descriptive names wherever they are referenced, so signatures explain themselves. Behaviour must not change: serialized output, tree walks and event raising should all work exactly as they do today.

Today the nested writer classes in QJL hold a cached element callback typed as ugr.Og1 over Expr. On first use they build one from a method such as hzk and pass it to writer.UTaF. The hzm, hzn and hzo methods take a YxyQ.sxyA and forward it, along with the instance's writer and hrc, to uJj.vTp3. In BJb, tTpb takes an optional iFk.KFN, descends b levels into the last child each time, and returns Guid.Empty when the node it reaches is an LF3.KFV. None of these type names tell a reader what is being passed around.

The cause is naming, not logic. I want to rename ugr.Og1 to ugr.Callback, YxyQ.sxyA to YxyQ.Token, iFk.KFN to iFk.TreeMapNode and LF3.KFV to LF3.TreeMap, and update every reference in this file to match. That covers the cached delegate field and its construction, the three element-writer parameters, and tTpb's parameter, its generic Last call, its IList cast and its type test. A straight rename leaves every code path as it is. The null check on c, the recursion with b - 1, the Guid.Empty short-circuit and the final J01S/EmsJ lookup all stay the same. I considered adding aliases or wrapper types alongside the old names and phasing callers over, but that would keep both names in circulation, which is the confusion I am trying to remove. Because the types are used in signatures across files, one consistent rename is cleaner.

The rename has to land everywhere at once or the build breaks. The declarations themselves probably live in other files and must be renamed there. Other users need the same treatment: lFK's WCa1 override takes the node type, the qoX diff helpers key dictionaries on it, and WriteBoundaries iterates a dictionary of tokens. The other expression writers (aio, aiq) also cache the callback type. The same pass also renames S2p.i2D and uJ0.bJt in lFK's event plumbing, and those need to follow through their own call sites as well. Anything that resolves these types by name, such as reflection or serialized type names, still needs a look, because a rename there would change persisted data.

Generic inference matters in a few places. UTaF is called with an explicit type argument in some spots and without one in others. The cached delegate's type must still match UTaF's parameter, or the caching expression will no longer compile. The cast of c.Children to an IList of the node type must also agree with whatever Children now declares.

A test should confirm that the code builds and that behaviour is identical. Expression serialization of function calls, arrays and sub-expressions should produce the same output, and the callback should be created only once per writer instance. tTpb should return the last-child annotation id for a given depth, return Guid.Empty when the target node is a tree map, and start from the tree root when no node is supplied.